The search view has small redundancies that make it harder to read. The job and major search labels are cleared right before being assigned their real text. Fields of search results are wrapped in conversions they don't need. Tidy this up without changing what the user sees.

In the branches that restore a saved search, Lbl_Job_Search.Text and Lbl_Major_Search.Text are first set to an empty string and then immediately set to Params.job_search or Params.major_search. The first assignment has no visible effect, so I'll drop it. The local j_search and m_search still get the same values. When the search worker builds Adv_News entries, it passes item.title, item.adDate and item.adLink through Convert.ToString. The next call, Access.AddAdvCach, already takes those same fields uncast, so they are probably strings already.

One thing to confirm: if any of those fields were nullable or non-string, Convert.ToString would have turned null into an empty string, and removing it could change what Adv_News receives. I'll check the item type before trusting the simpler call. item.code.ToString() stays as it is. The same kind of cleanup is happening in the sibling views, so this file should match them. A quick check that search labels and result items render the same as before is enough.